The updater has two problems. At startup, the first-time path and the "nothing to download" path can both fire, so OpenIn runs twice. On shutdown, a download thread that is still running is forcibly aborted. Teardown should not kill the download thread abruptly, it should not keep the process alive, and startup should pick only one screen.

Near the top of the class, the startup logic calls OpenIn(1) in one branch. It then checks _downloadableSoftwareList.Count == 0 as a separate if, so when both conditions hold, OpenIn(7) runs right after OpenIn(1) and overrides the first screen. Chaining the check with else makes the two choices exclusive. I still need to look at what precedes that first branch to confirm this ordering is the intended priority.

The teardown code stops _coroutine and then calls _thread.Abort() on a live download thread. Abort is unreliable and can leave file handles or partial writes in a bad state. It is also unsupported on newer runtimes. Instead of aborting, I mark the thread as IsBackground when I create it in the download coroutine, so it cannot block the process from exiting. Dropping the abort means a running thread may keep going briefly after teardown. I should check that Thread_Download touches no destroyed Unity objects, and a test should confirm that quitting mid-download exits cleanly without hanging.